The fence's delayed "damage trail" health bar drains far faster than its configured speed whenever the wall keeps taking hits. It should fall at a steady rate no matter how often the health display refreshes, so players can see the damage taken.

Right now each call of UpdateHp sets hpImg.fillAmount to Hp / maxHp. It then loops, lowering hpEffectImg.fillAmount by buffSpeed for as long as it is still at or above hpImg.fillAmount. When it drops below, it snaps the effect bar to the health fill. The coroutine is probably started on every refresh, perhaps every frame. Each new instance runs its own decrement loop next to the earlier ones, so the drain rate grows with the number of live coroutines instead of staying at buffSpeed.

I'll keep setting the main fill immediately on every call. Only the draining part should be exclusive. A private updatingHp flag makes later calls return once the fill is set. The flag is cleared after the loop and the final clamp. I could stop and restart the coroutine instead, but that needs a stored handle at every call site. It would also still reset the drain on each call.

The one running loop re-reads hpImg.fillAmount on every pass. So further damage just moves its target lower. A heal ends the loop, and the clamp snaps the effect bar up.

A test should apply damage, wait about a second, and check that hpEffectImg is still close to full. It must not have raced down to the health fill.